When a running repair call is stopped, its final result is still reported as successful. Anyone polling the call's state cannot tell a cancelled run from a finished one. A stopped repair should end in an unsuccessful state, and so should a stopped detection.

ExecuteItems in the repair caller sets resultInfo.IsSuccessed to true unconditionally, just after it records ElapsedMS. The doc comment says it always returns success. Per-item failures live in ItemResults, and a batch exception is logged and swallowed. A stop request therefore leaves the outer flag true, and the stored final state for the handle reads as a clean success. The caller base already exposes IsStoping, so I set IsSuccessed to !IsStoping. I don't add a separate cancelled state, and I don't derive the flag from the item results. Per-item failures should keep the outer flag true, as the comment describes.

The detection caller has the same unconditional true, so it gets the same fix, with its comment updated to match. The worker's note about pool kind 1 should say that the caller's final, unsuccessful state after a stop overwrites the handle's entry. A test should stop both an async and a sync detect, poll until the handle completes, and assert that IsSuccessed is false. For the sync run, the running item finishes and the remaining item is reported as skipped.